When renaming a mask in the workspace tree's type column fails, for example because its file is missing, an error box appears. After that, the user's next rename of the same mask is silently ignored, even once the file is back. Only the stale push caused by the error box should be ignored. Any deliberate rename the user makes afterwards should go through.

Today the catch in the rename handler shows the error MessageBox and then sets _eatNextNodeTypeValuePushed. NodeType_ValuePushed clears the flag and skips whatever push arrives next. The flag is meant to absorb the push the edit control fires when it loses focus to the box. Because the flag is set only after the box closes, it misses that push and instead lingers until the user's next genuine edit, which it throws away. So one later rename always disappears. I'll raise the flag before MessageBox.Show and lower it right after. That way only a push fired while the box is modal is swallowed, and nothing leaks into later edits. I'm keeping the flag rather than adding a reentrancy counter or unsubscribing the handler, because a scoped boolean is the smallest change. Both comment blocks need rewording to describe the new lifetime.

The test should add a mask, save the project, and move its file away. Renaming through the type column to "Main" should leave ItemPath unchanged, with the prompts answered No and then OK. After the file is restored, a second rename to "Main" must produce Main.jvi on disk. Under the current code, that second rename is the one that gets swallowed.